On the friend selection screen's detail view, pressing a status title tab whose name is not one of the three known tab names leaves input switched off after the tap ends. The screen then stops responding to touches. Input should come back on after every tap finishes, whatever the button's name.

Tapping a status title button blocks input when the tap begins, and the FinishCallback is meant to turn it back on. Right now the callback switches on button.name. The three known cases set m_statusType and break out to the code that follows, which probably goes on to call ScreenManager.SetEventReceiver(true). The default case returns straight away, so for any other name that call is never reached. The comments say this outright as a rule. In practice a renamed or extra tab button would leave the whole screen frozen.

The fix I want is the smallest one: the default branch calls ScreenManager.SetEventReceiver(true) itself before it returns. That way an unknown tab still changes nothing about the status type or the data. I'm choosing this over moving the re-enable to the top of the callback, because the known cases probably need input to stay blocked until their refresh finishes. I'll also update both comments so they say input comes back on every path.

A test should press a tab button with a name outside the three cases and check that the event receiver is enabled again afterward. It should also check that m_statusType has not changed.